The COM event-source interfaces such as IPipesEvents declare their interface kind and type-library flags with bare magic numbers (2 and 4112). Nobody can tell from the declaration that these are dispatch-only, hidden interfaces. They should read self-explanatorily, while COM interop behaves exactly as it does now.

IPipesEvents carries InterfaceType(2) and TypeLibType(4112), which use the short-valued constructors. The value 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Writing the enum names makes the intent visible and stops anyone from guessing at or mistyping the raw numbers. Both attributes also have enum-taking constructors, so I can use those directly instead of keeping the numbers and adding a comment. The flag combination has to stay exactly FHidden | FDispatchable and nothing more. The event interfaces' Guid, ComImport and members stay untouched.

The same pattern appears across the sibling event interfaces: IPipeEvents, IPacketEventEvents, IIndGroupPositionEvents, IIndPositionEvents, IKARELProgramEvents, and the global::-qualified ones that cast with ((short)(…)) such as ITPLabelEvents and ISysPositionEvents. All of them should be converted together for consistency. A reflection test should assert that each interface's InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FHidden | FDispatchable (4112). That pins down that the change alters no behaviour.